When the control's selected-objects property is replaced with a list that is not an ObservableCollection, such as a plain List, the control fails. Unselecting the old value should work for any list of objects. Items should be unticked whether or not the old list raises change notifications.

In the property-changed callback, the old value is cast with `as` to ObservableCollection<BasicOrganisationalObject>, and CollectionChanged is then taken off the result. If the old value is only some other IList, the cast gives null. The next line then throws a NullReferenceException before the old items are walked and their selection flags cleared. The handler was already removed earlier, so that second removal adds nothing. It is only a hazard when the type is wrong.

I plan to cast the old value to IList<BasicOrganisationalObject> so the unselect loop runs for any list. The unsubscribe will happen only when a pattern match shows the list is an ObservableCollection. I am not dropping the unsubscribe, because it costs nothing and the comment notes that repeating it is harmless. The loop still swallows InvalidOperationException, so some items may stay selected. The new-value path probably makes the same cast and still needs a look. A test should set the property to an observable collection and then to a plain list, and back again. It should check that no exception occurs and that the old items' flags are cleared.